The oscilloscope setup check throws when the base period multiplier, data percentage or after-trigger percentage box is empty or holds text that is not a whole number. A user who is partway through typing a value can crash the check. A half-typed or invalid value should simply count as "setup does not match the device", the same way any other mismatch does. The recording status is then not read, and nothing throws.

Right now the condition chains three checks with &&: the trigger match, then UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData, then UIAcquiredChannelsListMatchesECUAcquiredChannelsList. The arguments to the period check come from Convert.ToInt32 on BasePeriodMultiplier.Text, DataPercentage.Text and DataPercentageAfterTrigger.Text. Convert.ToInt32 throws FormatException on non-numeric text, and an empty combo box gives exactly that. So whenever the trigger data matches and one of those boxes holds unusable text, the check blows up instead of just reporting a mismatch.

I'll put Int32.TryParse for each of the three texts inside the same && chain, right after the trigger check and before the period comparison. The parsed out variables then feed the comparison. Short-circuiting keeps the existing order: trigger, then period/buffer, then channels. If any parse fails, the whole condition is false and ReadChannelValue for the recording status is never reached. That matches how any other mismatch behaves. I could wrap the call in try/catch instead, but that hides other exceptions and reads worse. Validating earlier in the UI would also work, but it doesn't protect this path. Out variables declared inside the && chain are only used after a successful parse, so that's sound.

The other form with the same check needs the same treatment, and so do the Start paths that call SendPeriodAndDataBufferUsage. Those should parse with TryParse too, and they should stop with ShowErrors if a parse fails or the send is refused. That means SendPeriodAndDataBufferUsage returns bool and records UnableToCommunicateWithTheDevice on failure. Tests should cover three cases. Empty or alphabetic text in each of the three boxes should give false with no exception and no status read. Valid matching integers should still reach the status read. A trigger mismatch should still short-circuit before any parsing.